Deleting a delivery note (BL) from the sales view is refused with "Suppression impossible ,des reglements affectés à ce BL" as soon as any payment row references it. Authorized users need to delete such notes without first detaching the payments. The transferred-note skip, the permission check and the confirmation prompt should still apply.

Today `Delete(cblt)` does four things in order. It skips notes flagged as transferred. It checks the `deletedocvente` right through `mydbinit.verifdroitbyname`. It then queries `mycontext.creglements`, matching on `clientid`, `typeid == 2` and `documentid == cbltid`, and also `creglementdets`, matching on `typeid == 2` and `documentid`. If either query finds a row, it shows a MessageBox and returns before the confirmation. These two lookups are what blocks the delete of a note with linked payments, so I drop both of them along with their messages. I also trim the summary comment so it no longer says linked payments block the delete. The permission branch keeps its `return`, so an unauthorized user is still stopped.

One consequence is that payment rows with `typeid` 2 can keep pointing at a deleted `cbltid`. I still need to check whether the rest of the deletion path, or any cascade, should clean those rows up or leave them as they are. A test should confirm three things: a note with linked payments now reaches the confirmation, a user without the right is still refused, and transferred notes are still skipped silently.